The Android push handler reads a payload's extra keys under the old notification type names (Ad, Subscription, App), while the notification types now carry the names NewAdAvailable, SearchFilter and Campaign. It should read ad pushes, search-filter pushes and campaign pushes by the new names, so their extra data is still stored with each notification.

Today the extender builds a notification with title, description and a type from GetNotificationType. It then switches on that type. For Ad it reads AdId and CompanyName. For Subscription it reads Dates, Areas and AvailableJobs. For App it reads Url. Every other type keeps only the basic fields. The enum cases are being renamed to NewAdAvailable, SearchFilter and Campaign, probably because "Subscription" now means an alert area in the notification models, and the new search-result view handles a "search-filter push". So the old case labels no longer match and have to follow. I am keeping the mapping one for one: each renamed case reads the same payload keys as before, and the comment is updated to use the new names.

I still need to check that the numeric values behind the renamed members are unchanged. The payload's "NotificationType" arrives as a numeric string, so the backend's numbers must still map to the right cases. Unknown and blank values should still fall through with only the basic fields. A test should send each numeric type and check which extra fields end up filled.